When the article 69 form runs in unattended mode, it builds a tray icon from the Search resource bitmap and never frees it. Each run leaks a bitmap and a native icon handle. In long-running or repeated scheduled runs this exhausts GDI/user handles. The icon resources should be released when the run ends, whether it succeeds or fails, and this must keep working under Mono.

Right now, when AutoVerify is Yes, the method creates a Bitmap from Resources.Search and passes bit.GetHicon() directly to Icon.FromHandle. An Icon created through FromHandle does not own the handle, so disposing the Icon does not free it. The HICON from GetHicon has to be destroyed explicitly with user32's DestroyIcon. Neither the bitmap nor the icon is disposed anywhere in the method. The try block shows notifications and ends with Close() in the catch, so there is no cleanup on either path. Each unattended run leaks two things: a GDI bitmap and a native icon handle.

My plan is to keep the raw handle from GetHicon in a local, then add a finally block that disposes the Icon, calls DestroyIcon on the handle, and disposes the bitmap, in that order. Using a finally covers the success path, the catch that calls Close(), and any exception thrown from inside the catch. A using statement alone would not release the HICON. I'll P/Invoke DestroyIcon and guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT, since there is no user32 under Mono and the call would throw there. One thing still needs a look: whether getNotifyIcon keeps a reference to the icon after it returns. If the tray icon still shows it, freeing it at the end of the method could break the display. To test this, repeated auto runs should keep the process's handle counts flat.